The product's code namespaces still carry the Almedor name. It should be Cubic everywhere: in namespace declarations, using directives and fully qualified references. Until every file matches, the assemblies cannot agree on names. This file's own namespace and imports need to move too.

This file declares its types in Almedor.DiyComponents. It imports Almedor.Wizard, Almedor.Trade, Almedor.Trade.Tools, Almedor.Quotation, Almedor.Account and Almedor.Business, along with the QuadeRia.Common namespaces and OfficeOpenXml. The rename is happening across many files in one go. Once the sibling projects declare Cubic.* namespaces, these Almedor imports will no longer resolve. So I switch every Almedor import here to its Cubic counterpart and make the namespace Cubic.DiyComponents. The QuadeRia and third-party imports stay as they are, because they belong to another vendor and are not being renamed.

A global alias or a shim namespace would only leave two names in use. A straight rename matches what the other files are doing. Any XAML that pairs with this code-behind probably still uses x:Class and xmlns mappings that need the same rename, and that needs a look. Qualified references in the body, like Almedor.Business.DataManage elsewhere, also need checking. The main test is that the solution builds and the credit fills screen still loads.